The Fakes stubs for the ANTLR runtime no longer compile against the runtime. TreeFilter.ApplyOnce, TreeRewriter's ApplyOnce and ApplyRepeatedly, and the TreeVisitorAction constructor take ANTLR's own Action and Func delegate types, not the System ones. BitSet now lives in Antlr.Runtime, not Antlr.Runtime.Collections. The stubs need to match these signatures again so test projects that depend on them can build.

Today the TreeFilter stub overrides ApplyOnce(object t, System.Action whichRule). It declares the ApplyOnceObjectAction field as FakesDelegates.Action<object, System.Action> and builds the observer handle with that same type. The runtime method's parameter is Antlr.Runtime.Misc.Action. Because System.Action and Antlr.Runtime.Misc.Action are separate delegate types, the override matches no base member and the class does not compile. The fix is to put Antlr.Runtime.Misc.Action in all three places: the field, the override's parameter and the handle construction. If the field kept the System type, a test delegate could not be invoked with whichRule without converting it. Leaving the body's order alone, observer first and then delegate and CallBase, keeps behaviour the same.

The same mismatch exists elsewhere. TreeRewriter's ApplyOnce and ApplyRepeatedly need Antlr.Runtime.Misc.Func<IAstRuleReturnScope>. StubTreeVisitorAction's constructor needs Misc.Func<object, object>. The BaseRecognizer stub fields need global::Antlr.Runtime.BitSet. The CommonTreeAdaptor shim also probably needs explicit type arguments on Uncurrify, since inference may fail there. A test should build a TreeFilter stub, set ApplyOnceObjectAction, call ApplyOnce with a Misc.Action, and check that the delegate receives the same t and whichRule.